When a sales document is imported, the item lines do not line up with the lines the document already holds. The validity-date comment lines get their values overwritten, and the items' user fields are set up for the wrong context. Item data should land on the item lines, after the comments, with user fields initialised correctly for a sales document.

Before filling in the items, the builder sets iNumLinha to 0. It then uses that counter with m_objDocumento.Linhas.GetEdita to reach the line it has just added. The document already carries the validity-date comment lines at that point, so counting from zero probably points GetEdita at a comment line rather than the new item. The fix is to start the counter at the current Linhas.NumItens. That way each increment lands on the line actually added. If there are no comment lines, NumItens is 0 and the result is the same as today. I keep the counter approach rather than re-reading positions some other way, because the rest of the loop is built around iNumLinha.

The InitCDUs call passes the document type where the module belongs and "V" where the type belongs. I swap them so the line is initialised for module "V" with Tipodoc. I should still check the InitCDUs signature to confirm that order. A test should import a sales document that has validity comments. It should check that the comment lines keep their text, and that the item fields and CDUs end up on the lines that follow.